In the configurator's side menu, the entry that opens the device internal statuses view for an online device shows a hardcoded English label, "Status". It should use the shared localized resource text, so the label follows the selected language like the rest of the UI.

When the current device's ConfigurationType is Online, the menu builder adds a MenuItem bound to DeviceInternalStatusesViewModel with the literal "Status" as its title. That literal never goes through localization. The ResourcesLibrary project probably already exposes StaticLoc with a Statuses entry. I'll import ResourcesLibrary and pass StaticLoc.Statuses instead of the literal. The visibility and the DependOn.OnlineDevice dependency stay as they are. The text probably becomes "Statuses" in English, which matches the plural view model better.

The "Security" item next to it is also a literal. I'm leaving it for now, but it could get the same treatment if a matching resource exists. I still need to confirm that StaticLoc.Statuses is a string property and that nothing, such as navigation or tests, looks up this menu item by the old "Status" title. A test should check that the online menu's first item title equals StaticLoc.Statuses.